The test helper that returns the app to the status screen fails on screens that handle the Back key themselves, such as the alarm log, hand-on and LCP copy. Pressing Back leaves these screens on top, so later tests start from the wrong place. The helper should reliably reach the status screen from any screen.

BackToStatus currently presses Phone.Back up to 10 times, stopping early once CurrentActivity is a StatusActivity or a DeviceConnectionActivity. Then, if AppHost.CurrentDialog is non-null, it presses Back once more to close the dialog. A few screens (alarm log, hand-on, LCP copy) keep the back key and don't leave on Back. For those, the loop uses up its presses and the helper returns with the wrong activity still on top.

I'll add a fallback that runs after the loop and the dialog check. If the activity still isn't StatusActivity or DeviceConnectionActivity, it calls OpenSideMenu with "side_menu_status_toggle", which jumps straight to status. I'm not replacing the Back loop with the menu, because ordinary screens and dialogs still close fine with Back, and a device-connection screen has to stay put. The fallback comes after the dialog close so no open dialog sits over the menu. I still need to check that OpenSideMenu waits for the menu action to finish. A test should start on each of those three screens and confirm it ends on StatusActivity.